The fitted joins (GWINT FIT and POD ŚRUBĘ FIT) are only checked when the kind's toolbar button is clicked in the same session and the default fit is left alone. A user who reopens ROBO HOLE finds the toolbar already on the FIT kind they used last time, often changes PASOWANIE (for example to H8) and runs the join without touching the kind button. That path must work: both parts drilled as before, the shoulder screws inserted with their heads on the right face, and the fitted hole carrying the fit that was picked rather than the default.

Today `Join` builds one list of toolbar settings for every kind. It switches to `RH_JoinMode` and `RH_Wzor2`, clicks the kind's button, and then sets through, screw size, fit screw size, socket, hole count and pitches. Dowels are switched off only for kinds that do not end in "Fit". The comment on the fitted theory describes Ø8 H7, which is the fit the toolbar fills in by itself. So the fitted theory only covers a kind chosen by clicking in the same session with the default fit. The restored-kind path and any explicit PASOWANIE choice go untested.

To reach the user's path I have to go through the real toolbar lifecycle. For a FIT kind, I first create a throwaway `ThisRule_ROBOHOLE` on `_app`, set `RH_JoinMode` and the kind with `SetToolbar`, and close its toolbar so the choice is remembered. The real run then selects `RH_JoinMode` and `RH_Wzor2` only, never the kind button, and sets `RH_WzPrimaryFit:H8`. Everything after that stays common to all kinds: through, `RH_WzScrewSize:M8`, `RH_WzFitScrewSize:Ø8`, `RH_WzGniazdo:BRAK`, four holes, and pitches of 30 and 70 mm. The non-fit kinds still click their button and turn dowels off, as they do now. Because they follow the same path, the expectations in their theory should not move.

Closing a toolbar from a test means reaching the private `miniToolBar` field by reflection. `SpacerMaterialComesBackInTheNextSession` already does this with a local lambda. Rather than copy that lambda into `Join`, I lift it into one shared helper on the test class and have the spacer test use it as well. That test's behaviour stays the same. I could have set whatever state the toolbar restores from directly, but that would skip what the user actually does. Closing a real toolbar exercises the same save and restore as the spacer material test.

The outcome needs a new check. The expected holes, screws and head heights stay as they are: the shoulder screw ISO 7379 8 30 M6x1 at B:1 with heads at z 0 for GWINT FIT, and at A:1 with heads at z 40 for POD ŚRUBĘ FIT. On top of that, I reopen A.ipt and B.ipt from `_ws`, take their hole features of type `kDrilledHole`, and read `HoleDiameter.Tolerance.HoleTolerance`. I expect exactly one such feature across the two parts, carrying "H8". In both kinds, one part has the fitted hole and the other has the threaded holes under a counterbore. Those threaded holes should not be drilled-type features, so they drop out of the filter. If the threaded side were ever built as a plain drilled hole, or the fit came out H7, the single "H8" would fail.

One edge case concerns order. The settings the kind's page depends on now come after the kind is restored rather than after it is clicked. If restoring the kind resets the page, the wrong fit screw size or socket would show up in the screws and hole shapes the theory already checks. The fitted kinds also rely on their own dowel handling, so I still leave `RH_WzDowels` unset for them.

Within this file, the comments have to be rewritten. They should describe the toolbar opening on the kind ROBO HOLE was closed on and H8 being chosen in PASOWANIE, including next to `Join`. The fitted holes become "(H8)" in the theory's description. Whether the rule code needs fixing so that a restored kind and a chosen fit reach the hole tolerance still needs a look when this test first runs.